The "accept current versions" (baseline approval) flow in the main window view model still uses the old names for acceptance filters, duplicate states, operation facts, resource effects, content read scopes and the checksum formatting option. Those names no longer match the vocabulary the rest of the app now uses, so this flow falls out of step with the sibling acceptance flows. The wanted result: baseline approval behaves as before, but it declares what it reads and changes, when it warns about duplicates, and how it formats evidence in the shared terms. Job descriptions, claims and prompts then stay consistent across all acceptance actions.

Today the baseline approval command does several things under the old vocabulary. When everything matching is selected, it hands off to AcceptMatchingFilesAsync with FileAcceptanceFilter.Pending. It adds the separate duplicate-review note when any candidate has DuplicateState.Possible. It formats evidence checksums with a perSecondSuffix argument. It declares the job with OperationFacts.Writes | BypassesSecondConfirmation and MutatesCurrentApproved | RestoresLink. It claims files with ResourceEffect.MutatesCurrentApproved | BypassesSecondConfirmation. It requests a check with ArchiveContentReadScope.ChangedCandidates. The sibling flows for observed locations and checksums, duplicate copies and removals are moving to a new set of terms: LocationsAndChecksums and Removals as filters, Inventory, References, DuplicateFindings and ContentHashes as facts, UpdateMetadata and UpdateReferenceChecksum as effects, and DuplicateState.Unauthorized. This file has to follow, or it stops matching the shared types.

The mapping needs care, because renaming is not always one-to-one. The filter for this flow becomes CurrentVersions. The duplicate note is meant for a candidate whose duplicate question is still open. In the new vocabulary that is DuplicateState.Unauthorized, which is the same state the duplicate-copies flow now checks before it authorizes copies. The checksum formatter's flag is now called inline. Here I pass inline: true, because these strings sit in a single-line list entry and in job log sentences. The single-candidate prompt in the observed-checksum flow passes inline: false for its multi-line summary.

For the operation facts, the first set appears to describe what the job reads and the second what it writes. The other flows read that way: Inventory | ContentHashes with None, and Inventory | DuplicateFindings | References with DuplicateFindings. Approving baselines re-reads files on disk and then replaces the reference checksum. So the read side becomes PhysicalPaths and the write side References. Two terms have no direct counterpart in the new set, the old "bypasses second confirmation" and "restores link". I let "bypasses second confirmation" drop to None and fold "restores link" into References rather than invent a flag. OR-ing with None or repeating References has no effect on the value. The claim effect likewise becomes UpdateReferenceChecksum, and replaceCurrentApproved stays true.

The check request keeps CheckChanges, RefreshTechnicalMetadata, the recovery mode, the specific file ids and the forced rediscovery choice as they are. Only the read scope changes, to ArchiveContentReadScope.AcceptCurrentVersions. That name ties the scope to this action rather than to a generic "changed candidates" notion. I should confirm that the scanner treats this scope as reading the selected files' content, as the old one did.

One edge case is HasAllMatchingSelection. It returns early before any of this runs, so the filter value alone decides which records the bulk path touches. A wrong mapping there would silently approve the wrong set. Another is the duplicate note. If Unauthorized covers slightly more or fewer records than Possible used to, the note's appearance shifts. I need to check the enum's meaning in Core. The property declarations being dropped from the other partial file probably live in another partial now, and that still needs a look so the build resolves them once.

A test should pin down several things. Selecting all matching files calls the bulk path with CurrentVersions. The duplicate note appears exactly when at least one candidate is Unauthorized. The queued job declares PhysicalPaths as read and References as written. The file claims carry UpdateReferenceChecksum with replaceCurrentApproved set. The rescan request uses the AcceptCurrentVersions scope. The evidence lines use the inline checksum format.